The protobuf deserializers for PGhostEvent and PHitEvent each read a scalar field into a named local and then copy that local straight onto the instance. For intensity, auto_disappear, weight and dmg, this two-step pattern adds noise and sits apart from the simpler assignment style. I want these cases tidied so each reads the value directly into its field. Behaviour must stay identical, including setting the Specified flags.

Today, in the field-number switch for PGhostEvent, case 1 calls source.ReadSingle() into a local float intensity and then assigns it to instance.intensity. Case 3 does the same with ReadBoolean for auto_disappear. In PHitEvent, cases 1 and 2 read ReadUInt32 into locals weight and dmg before assigning. None of these locals is used anywhere else. Each is read once and copied once, so the indirection gains nothing. It also repeats the field name as a variable, which makes the cases look as if something happens between read and assign. I'll assign the reader call directly to the instance field.

The order of effects must not change. NoteObject still creates the instance before the read. The Specified flag is still set after the value is stored, and it is set even when the read gives 0 or false, as the existing comments say. The reader methods stay the same: ReadSingle, ReadBoolean, and ReadUInt32 matching WriteUInt32. Other cases, such as case 2 of PGhostEvent, are left as they are. A round-trip test should cover zero and false values, checking that both the values and the Specified flags survive serialize then deserialize.